When a saved document is opened, its auxiliary order header, which holds the delivery, event and rental dates, is not brought in with it. Callers that show or check those dates need it loaded when the document has one, so saved order data is not lost or seen as empty.

The document manager works on a Merlin_MovimientoDocumentosFacturacion_Enc, and its navigation Merlin_MovimientoDocumentos_Pedidos_Enc stays null unless something fills it. The order lines create that header when they need one, so a new document is fine. For a saved document, though, the dates already stored in the pedidos table are probably not reachable unless someone queries them. I want one public method on the manager that loads the header by StrIdDocumento from Db.Merlin_MovimientoDocumentos_Pedidos_Enc and attaches it to the document.

The guards matter. A null document, or one without an id, is skipped. A document that already has a header keeps it, so a header the lines have built in memory is never replaced. A document with no stored row gets null back from FirstOrDefault, which leaves things as they were. The callers that should call this method when a document opens still need to be found. A test should check three things: an existing row gets attached, an existing navigation is left as it is, and a document without an id gets no lookup.